The in-race menu screens each name the same sub-screen navigation hooks differently, so it is hard to see what they share with their base menu screen. Opening a sub-screen, handling back, closing the current sub-screen and reading the current sub-screen all go by names that say little. This screen should use the same clear names as its sibling screens and the shared base. It should also open the race repair screen and push the sponsored-ski-won popup as the other screens do. Back, repair and shop flows must behave exactly as they do today.

This screen overrides two base hooks, OnEnter(next) and ShowContent(), and reads this.previous. OnEnter remembers the current sub-screen in returnState and switches the HealthDisplayState page before delegating. It picks Wait for repair, shop or buy-credits, and Wallet otherwise. ShowContent is really the back handler. From buy-credits it goes to repair. From the shop it goes to repair if SkiEconomy.CanRepairFully(), otherwise to returnState. If there is no returnState it calls IsReady() to close. In every other case it defers to the base. None of these names says what the member does.

The base menu class is adopting ShowSubScreen, OnBackRequested, currentSubScreen and CloseSubScreen. Its other subclasses (OnOpen/HandleBack, OnPreviousStateSet/RequestBack, and the race-finished screen) move to the same names. This screen has to follow, or its overrides stop overriding anything and the code won't compile. I'm renaming in place rather than adding thin wrappers that forward to the old names. Wrappers would leave two vocabularies for the same hooks, which is the confusion being removed. The recursive calls also need renaming: the back handler calls ShowSubScreen on itself, and HandleButton, OpenRaceSetup, OpenRaceWithState and OnShopClosed all route through the new names. OnShopClosed must keep calling the back handler, not close directly.

Two type references change as well. The repair target becomes RaceRepairState, which matches the sibling screen that already opens RaceRepairState. This has to hold in all four places: the Wait-page check in ShowSubScreen, the buy-credits back path, the CanRepairFully path, and the repair button. If any one of them still names the old type, the Wait page and the screen actually opened stop agreeing. The secondary popup is now SponsoredSkiWonState. PushState and the IsPopupState predicate must name the same type, or the popup-matching logic no longer finds what was pushed.

A few edge cases need care. In ShowSubScreen, returnState is captured before base.ShowSubScreen, so it holds the sub-screen being left. OpenRaceWithState sets returnState after opening the shop on purpose, so it overrides that capture. I keep that order. CloseSubScreen is used here as a plain statement, while the race-finished screen tests its result as a bool. That is fine as long as it returns one, though it is worth a quick check in the base. The CanvasContent visibility block at the end of the back handler stays as it is.

Tests should check several things. Back from buy-credits lands on RaceRepairState. Back from the shop lands on repair when a full repair is affordable, and otherwise on the stored return state. With no return state, it closes the sub-screen. The health display shows Wait for repair, shop and buy-credits and Wallet otherwise. The controls and repair buttons open the right screens. When the secondary popup flag is set, a SponsoredSkiWonState is pushed and IsPopupState recognises it.